The test CheckForUpgradesAndInstallFeatures does not finish cleanly. It needs a raised timeout and a background thread that dumps messages and dialogs, which suggests it hangs. After InstallFeatures, or after accepting an upgrade through CheckForUpgrades, the program exits. When the session has several member states, that exit shows the login again instead of ending.

The test should run to completion with the normal session timeout and no diagnostic output. It should still prove three things: the user was logged in, the stub was called with the feature-install arguments, and in the second session it was called with the upgrade arguments.

Right now the first session sets TimeoutSeconds to 60 and starts a background "dumper" thread. Every 5 seconds, up to 20 times, it prints s.Messages and s.Dialogs. That is scaffolding for chasing a hang, not part of the test. Inside the s.Run body the test calls s.Menu("InstallFeatures") directly, and the second session calls s.Menu("CheckForUpgrades") directly after enqueuing a Yes answer. Both actions make the program exit. The exit is triggered while the test body is still running, and with more than one member state folder in the session the exit brings the login back. Either way the session probably never winds down the way Run expects.

I'll address both causes. First, I'll add a small helper that deletes the PT and SE folders under s.BaseFolder when they exist. That leaves only DK, so the exit does not loop back to the login. Another test helper already trims member states for the same reason by scanning for ms.xml. Here I only need to drop the two other states this base folder probably carries, and a fixed pair keeps the helper short. The Directory.Exists guard makes it harmless if a folder is missing. Second, I'll stop calling the exiting menu synchronously. Posting it with s.Mdi.BeginInvoke as a MethodInvoker lets the body return first, and the menu then runs from the message loop, where the program can exit normally.

In the second session the Yes answer is enqueued before the menu is posted, so it is waiting when the upgrade prompt appears. The earlier No answer still covers the start-up prompt, which the body checks for in s.Messages. The helper has to run in both sessions, before s.Run and, in the second one, before idep.ini is written under DK/setup. Once the hang is gone, the dumper thread and the custom timeout are no longer needed and go away.

The test should keep pinning down Assert.True(s.LoggedIn) after each session. It should also match the stub log against "GetRelease /l EN /t .*idep_\w+ /f" for the feature install and "/u" for the upgrade, since those show the exiting action really ran after the body returned.